The using block in this view file in GALRERIO.Views lists namespaces the code no longer needs. Some of them, like the static import of GALRERIO.Models.Menu, may now clash with or shadow types that are moving into new namespaces. The directives should list only what the file actually uses, so it compiles cleanly and reads clearly.

The file's header pulls in Xamarin.Forms.PlatformConfiguration.iOSSpecific, ZXing.Mobile, Syncfusion.SfTabView.XForms, GALRERIO.Models.Result and a static import of GALRERIO.Models.Menu. The project is being reorganised around view models, and a GALRERIO.Views.Menu namespace now holds the MasterDetail page. I think this file's remaining code no longer touches anything from these five namespaces. The static import of Models.Menu is the one that worries me: it is a name that now also exists under Views, so it could cause confusing resolution or ambiguity errors.

I'm only removing directives the code no longer needs, not reshuffling the others. Plain Xamarin.Forms.PlatformConfiguration, ZXing.Net.Mobile.Forms, ZXing, ZXing.Common and Syncfusion.SfBarcode.XForms stay because barcode work is probably still done here. I still need to confirm that no platform-specific call, SfTabView control or Result model survives in this file or its XAML code-behind. The check is that the project builds with no missing-type errors and that the barcode view still renders.